There is no test for a board layout with only one tile where a rival can be placed. Add a test to confirm that such a board still starts a run with exactly one rival on the Level_1 tile, and that the engine logs no errors.

The board tests start runs from layout strings such as SmallBoard, which has several tiles. Nothing checks the edge case where only one tile is free for rival NPCs. The layout "Level_1|0,Event_1|0,Event_1|0,Start_1|0" has one Level_1 tile and otherwise only Event_1 and Start_1 tiles. Rival placement there could fail in a few ways: it could place nothing, try to place more than one rival, or hit an indexing problem with a one-element candidate list. Any of these would probably show up in EngineLoop.Errors instead of as an exception.

I use the existing StartRun helper with rarity N and one loop, as the neighbouring tests do, so the setup stays the same. Assert.Single over MasuSelecter.Instance.GetAllMasuList(), filtered on GetNPCData() != null, gives two checks at once: exactly one tile holds an NPC, and its masuType is Level_1. Assert.Empty on EngineLoop.Errors checks that placement did not log anything. No production code needs to change for this test.